In the list schedule view, the time text for an entry does not update when the entry's anniversary or holiday status changes. It keeps showing what it showed before until some other input changes. The time text should refresh whenever either status changes, so the list never shows stale time information.

ListScheduleScheduleViewModel_PropertyChanged clears cached display values and then notifies their bindings. Each switch lists exactly the inputs of the value it clears. The switch that clears displayedTimeText reacts to "Date", "DisplayedStartDate" and "IsAllDay". It ignores "IsAnniversary" and "IsHoliday", and the doc comment even states that the time text is not refreshed for them. The time text probably depends on those flags, since anniversaries and holidays likely render differently from timed entries. So the cached string survives a flag change and stays wrong.

The fix is to add "IsAnniversary" and "IsHoliday" as cases in that time-text switch. I'll also drop the comment sentence, because it would become false. A broader alternative is to clear every cache on any change, but that would break the per-input discipline the comment describes. I still need to confirm that the time-text getter really reads these two flags. A test should toggle each flag and assert a PropertyChanged notification for the time text along with the new value.